Two networking faults affect the app. Feedback containing certain Chinese characters, such as those in "余票查询", reaches the server altered, because the form body is not URL-encoded. A GET that fails can also leave its caller waiting forever. Feedback should arrive exactly as typed, and a failed GET should always report back to its caller with an empty result so screens can recover.

The POST builder in HttpUtil joins each pair as key=value& with no encoding. The request content is Base64, and characters like 查 and 询 produce a '+', which a form decoder reads as a space, so the text comes out corrupted. I'll pass each value through Uri.EscapeDataString, after Convert.ToString, so non-string values still work. I'm doing this in the shared builder, not just in the feedback path, so every POST caller benefits. Other callers that already encode their own values would now be double-encoded, and that still needs a look. The existing feedback test already uses "希望增加余票查询", so I'll add a comment there explaining why those characters matter.

For GET, reading e.Result on a failed request throws a TargetInvocationException that wraps the real error. The existing catch doesn't handle it, so the code below it, which is meant to run even after a failure and call back with null, is skipped. I'll add a catch for TargetInvocationException that logs the error and sets Get_result to null, the same way the other catch does. In the network-error test I'll call HttpGet on StaticValue.cfg.url with flag 1 and a small BaseInterFace implementation. Its Bean starts out non-null, so an Assert.Null can only pass if the callback really arrived with null. The test waits up to 20 seconds on a ManualResetEvent.